In the gold-spot optimisation routine, the per-factor tolerances read from ToleranceValue are held in variables named variable_small, variable_safe, variable_model, variable_pressure and variable_valve. Those names describe one particular process rather than the generic factor they belong to, so a reader cannot tell which tolerance goes with which factor without tracing the index. That makes the two- to five-factor branches hard to check and easy to get wrong when edited. Please give these tolerances names that say which factor each one applies to. Behaviour must stay exactly the same.

The routine reads the first two tolerances up front as variable_small and variable_safe from ToleranceValue[0] and [1]. It declares variable_model and variable_pressure as zero. The three-, four- and five-factor branches then fill those from ToleranceValue[2] and [3], and the five-factor branch declares a local variable_valve from ToleranceValue[4]. In every branch each tolerance is used twice. It sets the random spread around the factor value, from value minus tolerance to value plus tolerance, sampled with rand.NextDouble(). It also widens the high and low limits handed to Scalling for that same factor. The comment above the declarations already says entry k of ToleranceValue is the half-width for factor k, so the names are the only thing out of step with the logic.

The need is readability and safe maintenance. Names like "pressure" or "valve" hint at a physical meaning the code never uses. Factor k is simply the k-th entry of FactorHighList and FactorLowLsit, starting at temp. When I read the four-factor branch, I want to confirm at a glance that factor 3 pairs with ToleranceValue[2] and index temp + 2. Today that means translating "model" to 3 in my head every time.

I will rename the variables to factor1Tolerance through factor5Tolerance, matching the existing factor1Value through factor5Value and scaledFactor1 through scaledFactor5. One could go further. The repeated jitter-and-scale block per factor invites a helper or an indexed array of tolerances, and that would remove a lot of duplication. But that is a structural change with more room for mistakes, and this request is only about naming. So I keep the declarations, scopes and initial values exactly where they are. factor3Tolerance and factor4Tolerance stay declared at the top with value 0 and are assigned inside the branches that need them. factor5Tolerance stays local to the five-factor branch. The inline comment "Variable model nominal tolerance" becomes "factor 3 nominal tolerance" so it does not keep the old vocabulary. The "low/High factor variablility" comments on the first two declarations can stay as they are.

For edge cases, a rename can go wrong in two ways. One is a missed occurrence, which the compiler will catch since the old identifiers will no longer exist. The other is a collision with an existing identifier of the new name in an enclosing or nested scope. C# rejects most such shadowing of locals, but I still need to check the rest of the method and class for any factorNTolerance field that a local could silently hide. I also have to be careful to change each occurrence to the correct number, for example factor3Tolerance against temp + 2. A typo there would compile cleanly and change results.

Nothing outside this method should need to change. The variables are locals, and ToleranceValue's indexing and required length stay as they are. The comments about needing at least factorCnt entries remain accurate. Whether anything else mentions these names in documentation or log text still needs a quick search.

For testing, the randomness makes exact output comparison awkward unless rand can be seeded, and that still needs a look. A useful check runs each factor count from 2 to 5 with all tolerances set to zero, where the jitter collapses to the grid point, and compares the results before and after the rename. A second check varies one tolerance at a time and confirms it only affects the spread and scaling of its own factor. That pins down the index-to-factor pairing the new names are meant to make obvious.